The thumbnail widget does not build. Its code relies on several small helpers that nowhere exist. It needs to select a picture's thumbnail from a file path and scroll to it. It needs to turn the file objects dropped onto it into a list of paths. It needs to read a drag's payload as a given type. It also calls its fade animations with the type written as 1.0. Other viewer code also needs a shared file-exists check, the fixed photo playlist NID and the album folder. The widget should compile and behave sensibly for missing files, empty drops and odd input.

The widget's code behind calls members that are not defined, so the build stops. It wants a way to select a thumbnail by path, a way to collect paths from a drop, fade calls whose type argument is a double, and a `ToData<T>` call on drag data. I am adding these as private helpers in the same partial class. I am also adding a small internal static class for the extension, because the calls probably read as `e.Data.ToData<...>()` and an extension method is the least intrusive fit. `ToData` is only an `as` cast, so a payload of the wrong type gives null rather than throwing. The fade overloads take the type as a double and cast it to int before calling the existing int versions. Callers that already pass an int still bind to the int overloads, because that is the exact match.

`SelectItem` returns at once for a null or empty path. It walks `ui_lsvImageThumbnail.Items` as `CustomDataRow`, compares `FilePath` ignoring case, then selects the row and scrolls it into view. If no row matches, the current selection stays. `CheckDeviceFiles` returns null for a null collection. It skips items that are not `IFileSystemObject_` or have an empty `FullPath`, and it returns null rather than an empty array when nothing remains. The `firstDeviceFile` argument is not used to rewrite paths. Device files keep their device path, so the album finds them not local and the viewer shows its warning once.

The other needed pieces go in their own files: `FileExt.IsFileExist`, `PlayListInfo.DefaultPlaylist.Photo` set to 2, and `GlobalDefine.SystemSetting.SAVE_ALBUM_PATH`. Two other files gain usings or a namespace alias so the names resolve. Tests should pin the following. A case-different path selects the row, and an unknown path leaves the selection alone. A mixed drop yields only the non-empty file paths, and a drop with no file objects yields null. A fade with 1.0 behaves like one with 1. `ToData` returns null on a type mismatch.